The English translation test writes its own small Translations_en.xml into the program folder and deletes it afterwards. It never checks the translations the build actually ships, and deleting the file can remove the real one. Tests should read the built translation file and confirm that real English text comes out.

Today the test builds a path under Application.StartupPath to translations\Translations_en.xml and creates the directory. It writes a one-entry file for str_Label_About_Description, asserts "A renderer" and checks that an unknown key comes back as itself, then deletes the file in a finally block. Because the build probably puts the real translation file in that same place, the test can overwrite and then delete it. Other tests that read real strings would then fail depending on the order they run in. The converter alert test is one of them, since it now prints the text of StringID. The fabricated file also says nothing about whether the shipped translations are correct.

So I drop the file writing and trust what the build copies beside the program. I note that in a comment. For a real string I use GetPlatformStringMediaAlreadyExists with Path.Combine("Media", "Chair.atlo") and expect "Chair.atlo already exists. Replace it?". This pins both the lookup and that only the file name, not the folder, ends up in the text. The unknown-key assertion stays as it is. The protection wrapper test follows the same idea and checks its English about text.